The SMS gateway base class is declared twice across two files with overlapping members, so the project no longer builds cleanly. I want one consistent definition of the gateway contract that builds, keeps the documented callback behaviour, and loads each gateway's config by its name.

This file declares the abstract SmsProviderGateway with a nullable Callback, HandleCallback and an internal RegisterCallback whose comment says the engine calls it once per gateway after loading. The other file also declares SmsProviderGateway as a plain, non-partial class and repeats Name, Callback (non-nullable there), SendMessage, HandleCallback and RegisterCallback. Two full declarations of one type with the same members do not compile. Deleting either file would throw away useful parts, because the other file also holds EnvironmentVariableName, IsActive and the generic SmsProviderGateway<T>. So I make both declarations partial. The shared callback and provider contract lives here, and the other file keeps only its own members. The nullable Callback stays, since it really is null until registration.

The other file's comment says RegisterCallback replaces any earlier callback and that only one is held per gateway. I move that note here so it is not lost. In the generic class, config loading moves to EtcHandler<T>.LoadOrCreate(Name, new T()), which needs a new() constraint on T. I still need to check that EtcHandler accepts that signature and that every config type has a parameterless constructor. Tests should pin down that Callback is null before registration, and that a second RegisterCallback call replaces the first.